The "other metadata" row view crashes while rendering whenever a metadata entry has no left or right value. The FormattedText constructor rejects a null string. A missing label or value should just draw as blank text, so one incomplete entry doesn't break the whole panel.

Right now the render code builds two FormattedText objects straight from MetadataOther.Left and MetadataOther.Right and draws them. FormattedText throws when its text is null, so an entry with either side unset takes down the rendering of that row. The readers that fill these entries can probably leave one side null, so the view should tolerate that.

The simplest fix is to coalesce each value to an empty string at the point where the FormattedText is built. I could skip drawing the missing side instead, but the right text's position depends on rightText.Width. An empty FormattedText keeps that arithmetic intact and just places nothing 4 units short of the edge, so I'll coalesce. Line height and the existing overlap behaviour stay as they are. A test should render entries with a null Left, a null Right and both null, and confirm nothing throws and the other side still draws.